The number of days in a year is written as a bare 120 in many places. Examples are plot cooldowns in SimPlot, war cooldowns, opinion modifier durations, ages and date formatting. If the calendar length ever changes, each copy has to be found and kept in step by hand, and a missed one quietly desyncs the simulation. We want one shared definition of the calendar that all these places use.

In SimPlot, the cooldown for each plot category multiplies Data.PersonalYearCooldown by a literal 120. That covers steal, kidnap, murder and rebellion-to-depose, and the result is added to StartDay to get the next allowed day. The same literal is repeated in OpinionModifier, SimRulingHouse's war cooldowns, StoryPerson's age and birth year, StoryBuilderEngine's birth-day roll, and Utility's date strings. Utility also hardcodes 30 days per month and 4 months per year. Nothing ties these numbers together, so they can drift apart. I'll put named year, month and months-per-year values on WorldInfo and reference them everywhere, rather than adding a local constant in each class. WorldInfo already holds MONTH_NAMES and DAY_ENDING, so it is the natural owner.

Behaviour should not change. The new year value must stay a compile-time int equal to 120, and the month and months-per-year values must stay 30 and 4, so that integer division and modulo keep giving the same results. In StoryBuilderEngine, the ±120 jitter stays a literal, because it is a range and not a year length. The other 120s in the remaining unshown files probably need a search too. A test should check that the plot cooldown for a one-year value still lands 120 days after StartDay, and that GetDateString is unchanged for boundary days such as 119 and 120.